On the car shipping screen, when a table search or one of the server calls fails, the user gets no message. The failure is swallowed, the busy indicator just stops, and in some cases the code continues as if the call had succeeded. Failures should surface the error text to the user and leave the screen consistent instead of silently doing nothing.

SearchTable_Completed reads (e.UserState as object[])[0] right away and goes on to handle "Binding" results without checking e.Error. A failed service call therefore goes undetected, or it breaks later on missing results. Two other completion handlers wrap their work in a bare catch that only sets MybusyIndicator.IsBusy to false and then falls through into the code below the try. The exception text is lost, and the follow-up logic (for example the later dg1.SelectedItem = null path) runs on a failed operation. I check e.Error at the top of SearchTable_Completed, show its Message through MessageBoxPopUp.Show, and return. Both bare catches become catch (Exception ex) so they can show ex.Message and return instead of continuing. Both handlers already report errors with MessageBoxPopUp.Show and an early return, so I reuse that pattern rather than add a new reporting mechanism.

In the second catch the grid may be left half-updated. So before returning I clear dg1.SelectedItem, clear _SrchBsic.toolsSearch.asyncVirtualC and call its LoadCount to re-sync the virtual collection. I still need to check that LoadCount itself cannot throw on the same failing service. A test should force each service call to fail. It should then confirm that the message appears, that the busy indicator is off, and that no downstream handling runs.